The ribbon buttons that open the batch-set dialog pass operation and level names (Add, Del, Creative, Unit, Image, Append) that the dialog's enums don't define, so the form doesn't build. It also still imports namespaces that no longer resolve. The dialog should build and open with those names, with no change in behaviour.

Today the dialog's OptType has only AddUpdate and Delete. Its level enum holds Plan, Sublink, Phone, Img and presumably Idea and Group, since the new aliases point at those. The ribbons ask for Add/Del and Creative/Unit/Image/Append (Append meaning the sublinks, 附加创意), so those calls fail. The file also imports NorraTor.Common.DataStructures and the SEAPICommons Global/ResultContent/Utility namespaces, which probably no longer exist. Another partial file declares its own private SetLevel, and GetDataStructor switches on SetLevel. If the level enum here is that same type, the two declarations clash, so that duplicate has to go.

I'll add the ribbon names as aliases with the same values rather than renaming members. That keeps GetDataStructor's cases on Idea, Group, Img and Sublink, and any other existing switches, working unchanged. One catch: a switch that lists both an alias and its original member is a duplicate-case error. Also, ToString or Enum.Parse on an aliased value may give either name, which matters if a name is shown or stored. A test should check that each alias equals its original and that GetDataStructor returns a non-null constructor for Creative, Unit, Image and Append.